The introducer rule list form no longer builds against the current data access helper library. The edit-status and record-state enumerations now use prefixed member names, and this form still passes the old unprefixed ones when it opens the add dialog, opens the modify dialog (from the toolbar and on double-click), and creates the record used for deletion. The form should build again and behave exactly as before: add opens a blank rule, modify opens the selected row, and delete removes the selected rule after confirmation.

This list form uses the shared enumerations in four places. The cell double-click handler and the "Modify" toolbar branch both construct frmIntroducerRule with lbeEditStatus.Modify and the current grid row. The "AddNew" branch passes lbeEditStatus.Add with Nothing. The "Delete" branch calls m_IntroducerRuleTbl.NewRecord(lbeRecordState.Delete) and then fills that record from the grid row before beginning a transaction. The library's members are now named with prefixes, es for edit status and rs for record state, so those references no longer resolve.

Each reference needs the member that has the same meaning. Modify becomes esModify. The add case is the one that needs care. This form says Add, while the sibling lists say AddNew, and both of those map to esNew. I keep it as the "new record" status, not some other member, because the add branch passes Nothing as the row and the dialog has to start empty. The delete record state becomes rsDeleted. The other lists also map ReadOnly to rsModified and ntAtomic to rsUnknown, but this form does not use either. I rename in place and add no alias or shim in the library, because the same rename is being applied form by form. A compatibility layer would leave two spellings in use.

I do not touch the control flow. The "AddNew" check still runs before "Modify", so a key containing both still opens the add dialog. The double-click handler still needs a valid cell. The delete still asks for confirmation, still fills the record with GetValuesFromGridRow, and still wraps the removal in a transaction. Visual Basic does not care about case, so the lowercase forms seen in the vendor list do not matter. What counts is the new spelling.

Any other form that still uses the old member names will fail the same way. I should search the project for lbeEditStatus. and lbeRecordState. to find the rest. To test, the project has to build. Then I check that the add dialog opens empty in new mode, and that modify opens the selected rule both by double-click and from the toolbar. After confirming a delete, the rule should be gone from the database and from the grid.